When the user clicks Finish on the process wizard, DoProcess keeps running on its background task. Only Cancel stops it. Finish should stop the repeated processing the same way Cancel does. In the example app, Finish should also close the wizard's window, so no hidden work is left running.

Right now WizardControl_FinishClick in AssitantBase only forwards the sender and CancelEventArgs to WizardControlFinishClick subscribers. It never stops the loop that StartProcess started, so the task keeps calling DoProcess after the user has finished. The cancel path already handles this through StopThread. The simplest consistent fix is to call StopThread at the top of the finish handler, before raising the event. That way subscribers, which may close or dispose the host form, run only after the background work is stopped. I would rather reuse StopThread than write a second stop path. Whether StopThread copes with a process that never started still needs a look, since Finish can probably be reached without ever visiting the progress page.

The class summary should now say that finish also stops the loop. In the example, the CountWizard child window should subscribe WizardControlFinishClick to close the child, the same way it already handles cancel. A test should open that wizard from the Tools menu and move to the progress page, then check that the private task field is still running. It should then select the completion page, click Finish, and assert that the task has completed and the child form is disposed.